The Auto Buy and Auto Sell checkbox tests are two near-identical methods. Each hard-codes its own sequence of states and line contents, and they start from opposite toggles. I want one parameterised test for the checkbox-to-config-line behaviour, with the same coverage. That way a future flag can be covered by adding a data row instead of a copied method.

Right now Auto_buy_rewrites_line_7 opens the form, sets CheckBox1 false, expects "  buy: 0," on line 7, then sets it true and expects "  buy: 1,". Auto_sell_rewrites_line_8 does the mirror image for CheckBox2 and "  autosell:" on line 8, starting with true. The order differs only because the two boxes probably start in different states. So a shared test can't assume a starting value. Instead it should flip the current value and derive the expected text from Checked after each flip.

I'll write a Theory with InlineData rows of box name, line number and key. Each run toggles twice, off and back or on and back, and after every toggle asserts "  key: 1," or "  key: 0," on that line. That still covers both transitions per flag, as the old tests did. Deriving the expected digit from Checked means the test no longer pins the initial state, which the old tests implied only indirectly. I accept that. Nothing outside this test class needs to change.